A damaged save file currently crashes the game on startup. If saveGame.dat holds text that is not valid Base64, or a save cut off partway through, creating the GlobalLevelList throws. It should instead report that the save is not valid and carry on with a fresh game, so the menu still opens with every trial listed. Players should not be locked out by a bad file.

TryLoadGame passes the file text straight into Convert.FromBase64String. Text that is not Base64 therefore throws FormatException, and the doc comment even says so. Inside LoadGame, the existing try block wraps only the assignment of gameData, which cannot fail. The BSON deserialization sits after that block, so a truncated payload throws from the serializer with nothing to catch it. The "not a valid save" message is in place but never shows up for the cases that matter. I could catch everything in the GlobalLevelList constructor, but that would hide unrelated bugs. Instead I'll catch FormatException around the decode in TryLoadGame and move the MemoryStream and BsonReader deserialization inside LoadGame's existing try. Both paths then log the same message. Because sd stays null, the existing null branch leaves state and SuccessfulLoad alone. I'll update both doc comments to match.

The old test expected Assert.Throws<FormatException>, so I'll split it off from the inventory test. The new test writes a real save, truncates its decoded bytes to half and re-encodes them. It then checks that the log contains "not a valid save", that SuccessfulLoad is false and that currency is 0. Next it writes plain garbage, clears GlobalLevelList.Instance and opens the menu. That must log the same message and give a LevelList with one entry per name in Scenes.TrialNames.